The y- and z-bending section calculators are memoized so that moments of the same value type and axial force share a calculator. A positive and a negative moment therefore get the same cached calculator. Whichever sign is computed first decides the result for the other, so the second gets the wrong tension face. Opposite-signed moments must get their own calculator.

In GetConcreteSectionCalculatorMyBending and its Mz counterpart, the moment is first normalised into myEd_ / mzEd_. A zero moment with MomentValueType.Negative becomes -1, and probably a matching branch handles Positive. The cache key is then built from funcName, gammaC, gammaS, alphaCC, NEd and the value type only. The comment says the moment is left out on purpose so calculators are reused. But the calculator clearly depends on the moment's sign, not only its size, because otherwise the zero-to-minus-one normalisation would be pointless. When the value type does not pin the sign, a sagging and a hogging moment collide in memoizationCache.

I'm keeping the reuse and adding only Math.Sign of the normalised moment to the key. Using the full moment value would defeat the cache for no benefit. Taking the sign after normalisation keeps the forced zero cases consistent: a Negative zero keys as -1. A true zero of another type keys as 0, which is a separate bucket and should be fine. The y comment needs updating to say the key now carries the sign. A test should build both calculators for +M and -M with the same NEd and factors, in either order, and check that the results differ from each other and match fresh, uncached calculations.